The route-scene test class carries several tests that pin incidental details instead of gameplay behaviour. One boots eight scenes in a row and resets the engine host by hand between them. One requires the wallet to start at exactly 75. One walks through every payment-flag transition of each rider. One checks passenger surnames against a shipped text file. These tests are slow and easy to break without any real regression. The route suite should keep the behavioural tests that matter and drop these, in step with the same trimming across the other scene and manager test files.

Four things in this class tie the tests to specifics rather than outcomes. EveryRouteSceneBuildsAndDrives loops over scenes 4, 5, 6, 7, 8, 9, 12 and 14. For each it calls Start, waits 8, and asserts only that CurrentStopIndex is non-negative. Between iterations it calls Host.Quit and EngineHost.Reset, then restores DataDir, Log and RouteScene.Options.Intros itself. That copies the fixture's setup inside a test body, so it breaks whenever the fixture gains another piece of state. The bill-splitting test ends by asserting Money.TotalAmount equals 75, with a comment listing the bill mix. That is a fact about the starting wallet, not about GetBillsFromAmount. ServedScammerAndUnservedOutcomesFollowThePaymentType forces StopsWithoutNpcs to equal Stops and sets equal PaymentWeights. It waits up to 30 for four riders, then sets HasPaid, GotTicket and GotChange in a fixed order and checks WasServed and the scammer event for each rider. NamesComeFromTheShippedLists reads surnames.txt from ResourcesDir and assumes the surname is the second space-separated word of FullName.

Rewriting each one to be less fragile is the other option. I could pull the scene loop into a theory with per-scene fixtures, or loosen the surname check. That would still leave tests whose value is mostly pinning implementation order or data files. The rest of the suite already covers stops, money pickup and fights at the behavioural level. So removing them is cleaner. The same pass across the sibling files follows the same line. In the fight tests, the IsInBus check from the fake-cash fight test goes into the existing knockout assertion. The Steam-specific checks leave the title and manager tests. The hub test stops reading the private interactionCostLabelAnimator field.

For the bill test I keep the loop. For each amount it still asserts that the bills sum to the amount and that every value is one of RouteScene.BillValues. Only the trailing total goes, and the method's closing braces must stay balanced once that line and the following scammer test are cut. The other route tests, including LowDiscontentBringsTheShopkeeper… and the stolen-money test that ends with NoErrors, are left as they are.

One thing to check before finishing is whether other tests still rely on helpers used only by the removed tests. If System.IO or the List usage is no longer needed, an unused using may linger. That is harmless, but worth a look. I should also check that no test depended on Options changes made inside the removed scene loop. Each test starts through the fixture, so that is probably fine.

No new test is needed. What matters is that the remaining route, fight, title, hub and manager tests still build and pass together. The knockout test must still assert both IsKnockedOut and IsInBus, and the bill test must still hold for every amount it loops over.